When the simulator goes away at the wrong moment, the MSFS client misbehaves. If SimConnect reports an exception while Connect is still waiting for the sim to become ready, Connect can hang or carry on as though it succeeded. It should report the connection as refused. Building the start request or registering data streams after the sim has disappeared can also crash on a dead connection. Instead, these should close the connection cleanly with reconnect allowed. Reading the latest telemetry while an update is arriving is unsafe too. The client must fail gracefully so the app can reconnect on its own.

Connect creates simInReadyState, then awaits its task inside the joinable-task join and ignores the result. The readiness signal is set in three places. The Sim event sets it to true when dwData is 0, SimStart sets it to true, and the exception handler sets it to false. All of them use SetResult. In the exception handler, Stop runs before the false result is set. Stop probably tears down the connection and may clear simInReadyState, which I still need to check. If it does, the false never reaches the waiter. Even if it does reach it, Connect throws the value away and continues as if connected. SetResult also throws when the source is already completed. So two readiness signals, or a readiness signal racing with an exception, can blow up inside a SimConnect callback.

The fix starts by having Connect return false when the awaited result is false. Every completion then moves to TrySetResult so a second signal is harmless. In OnRecvException, the false result is set before Stop, so the waiter is released while simInReadyState is still there. Stop then raises the closed state as it does today, and the handler goes on to invoke ConnectionStateEvent. I prefer this to reordering inside Stop, because Stop is also the normal user-driven shutdown and should keep its meaning.

The dead-connection paths come next. The definition-registration path uses _simconnect with a null-forgiving operator after a series of AddDefinition calls. When the sim is gone, those calls probably fail and go through the close path, which leaves _simconnect null, so the next line throws. The start-request path should return null when _simconnect is null. The flight-data registration should use a null-conditional call. I still need to confirm that AddDefinition or the error path really closes with ShouldTryReconnect set to true, because the expected state depends on that.

Telemetry has a separate race. MapStaticDataRequest writes _latestData from the SimConnect callbacks for both FlightDataStartup and FlightDataCallback. Meanwhile the telemetry getter deep-clones _latestData on another thread. I'll add a _dataUpdateLock and take it around both mapping calls and around the DeepClone. That way a reader never clones a half-updated object. The lock is cheap and scoped to just these operations. The earlier 0/0 latitude/longitude check in the getter stays outside the lock.

The tests should cover three cases. First, with the sim paused, a Connect that receives a SimConnect exception before readiness must complete with false. The last state must then be Closed with ShouldTryReconnect true. Second, after a good connection, CreateStartRequest with the host stopped must return null and leave the state Closed with reconnect true. Third, RegisterDataStreams with a stopped host must close the same way rather than throw. The existing case stays in place, where Stop closes without reconnect.